The multipart upload code turns the request boundary bytes back into a string twice, once for the opening boundary line and once for the closing one. This makes the part framing harder to read and keep consistent. The boundary text should be derived once and reused, with the request bytes staying exactly as they are now.

When writing the file part, the code builds an opening header (dash-prefixed boundary, Content-Disposition with StripFilename(fileName), Content-Type application/octet-stream) and a closing line. Both call Encoding.ASCII.GetString(requestBoundry) inline. This is a readability issue, not a behaviour bug. The two spots must always produce the same boundary, and repeating the conversion hides that they share one value.

I'll decode requestBoundry once into a local string called boundary and use it in both partStart and partEnd. I'm keeping the odd field name requestBoundry untouched, since other code probably refers to it. The output bytes should stay identical: the same CRLF placement, the "--" prefix, and the trailing "--\r\n". The write order (partStart, data, partEnd) stays the same too. A test should capture the bytes written to the request stream for a known boundary and filename. It should confirm that the opening and closing boundary lines match each other and match the content-type boundary, and that the output is unchanged from before.